Saving an application setting at runtime fails: the write stops before anything is stored, so the value never reaches the config file and never takes effect. Saving a setting should persist it to the file and make it readable immediately, without restarting the application.

Right now `WriteAppSetting` first assigns the value into `ConfigurationManager.AppSettings[key]`, meaning to update the in-memory settings, and only then writes `m_secAppSettings` and calls `Save()`. In .NET that collection is read-only and the assignment throws. So the method never gets to the file-backed section, and the setting is neither stored nor applied. Putting a try/catch around the assignment would only hide the failure and still leave the in-memory value stale.

So I drop the direct assignment and keep the existing logic for the file-backed collection: `Add` when the key is absent, otherwise set `.Value`. After `Save()` I call `ConfigurationManager.RefreshSection("appSettings")`, so the next read loads the section again from the saved file. The order matters, because a refresh before the save would reread the old content. What `Save()` writes, and where, still needs a look to be sure it is the file the refresh reads. A test should write both a new key and an existing key, then check that `ConfigurationManager.AppSettings` returns the new value and that the file holds it.